When the RMS server is stopped and started again on the same day, the startup import of the IMPORT files runs a second time against the database as it stands. The rows from those files, such as client deposits, can then be loaded twice, and the alerts built on them fire on wrong totals. A same-day restart should leave the imported data exactly as after the first start. The test suite also cannot check this today: it can only start the server once, on a fresh database, so it needs a way to simulate an exit and a new start.

Today the fixture constructor sets RMS_HOME and the ORCL/SYSADM login in Variables, drops every user table and builds the schema. It then seeds the test input and calls Program.StartServer once. Client AL01's deposit goes straight into RMSC_DEPOSIT with an insert, so the import path never touches it. That is exactly the path a restart would break. At startup, each IMPORT file in RMSC_FILE_DETAIL that exists is handed to clGeneralImport and appended, so a second start the same day adds the same rows again. I am having the startup import clear the rows of its kind first, by setting DeleteBeforImport on each clGeneralImport. I am also changing ReadFile so that the end of the file ends the last line. A deposit file whose final line lacks a line feed would otherwise never finish importing.

For the fixture, I want AL01's deposit to come from the deposit import file rather than from a direct insert. The constructor then exercises the import on the first start, and a restart exercises it again. I drop the RMSC_DEPOSIT insert and adjust the comment to say the deposit is in the deposit file. The file itself is probably written with the other test input the fixture prepares, and I still need to confirm that its FILE_DETAIL row points at it.

Next is the restart itself. A real restart is a new process: the listeners close and all of Variables is gone, but the database stays as it is. The tests run in one process, so I have to imitate that. I close every entry in Program.Hosts and clear the list, stop Program.Server, and close Variables.cBroadcast. I also set Transaction.Current to null, as StartServer probably does after opening the hosts. Then I wipe Variables by reflection: every static field that is not a literal goes back to its default value, and I rerun the type initializer so fields with initial values get them back. I exclude only literal constants. Any static readonly fields still need a look, since setting those by reflection may not be allowed.

After the wipe, the login has to be set again. I pull RMS_HOME and the three login values out of the constructor into a small static Login method, so the constructor and the restart share it. The restart must not drop tables; the whole point is running against the database as it is. Instead it does what the licensing step does on an existing database: it constructs dbmaint and runs DatabaseMaintenance.UpdateDatabase. It then sets Validity to a year from today and starts the server again. I assert that StartServer shows no messages, matching the constructor's check that nothing was shown.

I considered simply calling the constructor again. That would drop and recreate everything, so it would hide the double load rather than reveal it. Restarting by spawning a second process would be closer to reality but much heavier. It would also lose the in-process Ui capture the fixture relies on.

A test should call Restart and then check two things. First, AL01's deposit in RMSC_DEPOSIT equals what the file holds, with one row and not two. Second, the alerts that depend on it, such as the "Deposit topped up" rule, do not fire merely because of the restart. A further test should import a file whose last line has no trailing line feed, and check that the line arrives once and that an empty line comes through as an empty string.